Several help dialogs in Presentacion.Ayudas carry event handlers named after other forms. The "Ayuda - Conceptos Contables" form, for example, wires its Load and Activated events to methods called frmAyudaPlanContable_* and its KeyDown to frmAyudaTiposDocumentos_KeyDown. The names look copy-pasted between forms. They mislead anyone searching for a form's handlers or reading a stack trace. Each form's Load, Activated and key handlers should be named after the form they belong to, and behaviour should stay exactly as it is.

In the Conceptos Contables help form, three private handlers carry names left over from other forms. frmAyudaPlanContable_Load does the initial setup such as ControlBox, frmAyudaPlanContable_Activated does the first-activation load gated by a flag, and frmAyudaTiposDocumentos_KeyDown closes the form on Escape through u_CerrarFormulario. The designer section of InitializeComponent subscribes this.Activated, this.Load and this.KeyDown to those names. Nothing is functionally broken. The names just point at PlanContable and TiposDocumentos, so a search for "PlanContable" also lands in this form and misleads whoever reads it.

The fix is a pure rename to frmAyudaConceptosContables_Load, _Activated and _KeyDown. Each subscription in InitializeComponent has to change in step, or the build fails on an unresolved method group. I keep the bodies and signatures untouched, including the System.Object parameter style, so that behaviour is identical. I am not merging the handlers into a shared base class. That would be a larger refactor, and the forms differ: some use KeyPress and some use KeyDown, and some also hook frmempresas_KeyDown, a name I leave alone here.

The same copy-paste pattern appears in sibling help forms: Conceptos x Vendedor, Usuarios, TipoNotaVentas, Almacenes and TipoCompra. They get the same treatment, each named after its own form, and in the Conceptos x Vendedor form the method definitions must be renamed to match its updated designer subscriptions. Because the handlers are private, no outside callers should depend on them. Reflection or string references are unlikely, but a project-wide search for the old names is still worth doing. A test or manual check should confirm that the form still loads, fills the grid once on first activation, and closes on Escape.